When changesets are merged into runs by family category and user, any changeset that does not start or join a run is dropped from the output entirely. This happens when it has no family type or instance parameter record. It should pass through unchanged instead. Merging also throws when a change record has no ElementPIInfo while a run is open. Such a record should simply count as having no category.

When no run is open, the loop over `changeset.ChangeRecords` looks for the first record whose `ElementPIInfo?.PropertyType` is a family type or instance parameter. That record sets `lastPriorityFamilyCatId` and `lastPriorityUsername` and starts accumulating. If no record qualifies, the changeset is never added to `newChangesetList`, and the comment says so on purpose. That loses data. After the search I'll check `accumulatingChangesets`, and if it is still null I'll add the changeset as it is. The open-run branch has the same gap when a changeset ends the run without starting a new one, so the same check goes there, after the record handling. That branch also compares `changeRecord.ElementPIInfo.FamilyCategoryId` without the null-conditional used one line above. I'll make it `?.` so a missing info falls back to -1, like the rest of the code.

In the open-run branch the check sits inside the record loop, so I need to confirm it can only fire once per changeset. It probably does, since the flush paths break out of the loop. Tests should pin several things. A changeset with no qualifying records must appear exactly once and in its original order. A record with null `ElementPIInfo` during an open run must not throw. Runs made of matching changesets must still merge as before.